The target (福利) panel and its list items pick out each target by a raw power-of-two number: 4, 8, 16, 128, 256, 512, 1024, 2048, and so on. The same bit values are written out by hand in the list setup and again in the click handler that opens the matching screen. Someone reading either file can't tell which target each number means. Changing one value means hunting through several places, and it is easy for them to drift apart silently. The target ids should be defined once and referred to by meaningful names everywhere.

Right now the click handler in UIFuliTargetItem compares TargetId with literal numbers. 4 creates a team-battle room. 8 opens UIRoleInfo on tab 2 for the local player, and 16 opens plain UIRoleInfo. 128 opens UIAct with data 1, 256 opens the bag, 512 and 2048 both open UISocial on the Invite tab, and 1024 opens the room view. The list builder in UITarget sets data.id to 2, 4, 8 and so on up to 2048 by index. It then passes that id to TargetMgr.TargetComplete together with the player's TargetSign, so the ids are probably bit flags tested against that sign. Nothing ties the two files together except the numbers happening to match.

I'll put named constants on TargetMgr, TARGET1 through TARGET11, mapping to 2 up to 2048, and use them in both files. TargetMgr already owns TargetArray and TargetComplete, so it's the natural home. An enum is an option, but TargetId and data.id are compared and passed as plain integers. Constants avoid casts and keep TargetComplete's signature as it is. Each constant must carry exactly the value it replaces: TARGET2 is 4, TARGET3 is 8, TARGET4 is 16, and TARGET7 through TARGET11 are 128 through 2048. Any shift would break the checks against the saved sign.

I'm only renaming, not changing behaviour. The duplicate UISocial branches for 9 and 11 stay as they are. Other places that still use these literals, such as server handling or TargetMgr itself, still need a look. A test should confirm each constant's numeric value and that every target index still opens the same screen as before.